The service interfaces behind the session's web services follow a new naming scheme. The groups service is now exposed as IGroupsService and the channels service as IChannelsService. This file still declares its locals with the old names, IWebServiceGroups and IChannelService, so it no longer lines up with what WebServices.Groups and WebServices.Channels expose. The API implementation should use the current service types.

Three methods here take a service from mSessionContext.WebServices and hold it in an explicitly typed local. GetGroups and GetGroupMembers type the groups service as IWebServiceGroups. GetParticipants types the channels service as IChannelService. Those interfaces are being renamed to IGroupsService and IChannelsService, so these declarations would stop resolving. The fix is just to retype the three locals. The calls they make stay as they are: GetGroups, GetGroupMembers and GetParticipants, along with the ForwardTo and Select mapping into users.

I could switch to var, the way the REST service implementations nearby are doing. Keeping the explicit interface name documents which service contract the method relies on, though, and it keeps the edit small. Other callers of the renamed interfaces need a look too. The reconnect code calling WebServices.Channels.Join is being adjusted alongside, including a change to the JoinResultCode value it compares against. Nothing here changes behaviour, so the main check is that the project compiles. The existing tests for group listing, member resolution and channel participants should keep passing unchanged.